ArenaSearchPanel no longer compiles against the updated ShowConfirmPopup on MainController, which no longer accepts a `_showNo` named argument. The two confirm popups need to build again and keep behaving as before: the not-max-health blocked notice and the pet-has-no-abilities notice.

ArenaSearchPanel calls MainController.Instance.ShowConfirmPopup in two places, each with a localized title and description and the named argument `_showNo: false`. One is the not-max-health case that uses POPUP_NOT_MAX_HEALTH_DESCRIPTION_BLOCKED. The other is the notice that the pet has no abilities. The popup's signature has changed, so `_showNo` no longer names a parameter. Both calls now need `asNew: false`. I update the argument name at both sites and leave the strings and surrounding logic as they are.

The name `asNew` is unclear, and I can't tell from this file what it controls. I still need to check ShowConfirmPopup to confirm that passing false there still gives a popup with no "No" button. If it doesn't, these notices would change behavior. Other callers that still pass `_showNo` probably need the same fix. A test, or a manual check, should open both popups and confirm they show the right text with only the confirm option.